Opening the monitor and starting a download from the panel both have to wait for the session to finish opening before they can build the panel structure from the model the panel reports. Each of the two paths carries its own copy of that wait and update. The copies already differ in small ways, such as how they reach ModelloDaCentrale. The wanted outcome is a single shared behaviour: wait up to 30 seconds while the session is still connecting, then take the model the panel reports, with "2.5" as the fallback. Then the two paths cannot drift apart.

Today ApriMonitor and the download routine that fills CentraleXScarico each run the same loop. While LclCE64DRv.CE64TDrvStatoConnessione equals CE64TSesConnInCorso and fewer than 30000 ms have passed, they sleep 200 ms and add 200 to a counter. Then they call AggiornaModello with the panel's model and "2.5". The monitor path reaches the model through fmainform.ModelloDaCentrale, while the download path uses ModelloDaCentrale directly. Inside frmMain these probably resolve to the same field, but having the two written differently is exactly the kind of drift I want to remove. Each copy also carries its own comment pointing at the other or at AttivaSessione.

I'll pull the wait and the model update into one private Sub on frmMain and call it from both places. A Function that returns the model would not help much, because the download path goes on to read ModelloDaCentrale right after the update to set CentraleXScarico.ModelloCentrale. Leaving that read where it is keeps the download's behaviour the same. Folding the helper into AttivaSessione might also be tempting, since the old comment says it waits the same way. I haven't checked its body, though, and it does more than open a session, so I'd rather not tie the three together until I have looked at it.

The edge cases stay as they are. The loop still ends on whichever comes first, the state leaving CE64TSesConnInCorso or the counter reaching 30000. After a timeout AggiornaModello still runs with whatever ModelloDaCentrale holds, and "2.5" is passed exactly as before. The loop still blocks the UI thread with Thread.Sleep, which the old code did too. I'm not changing that here. The ordering also holds: the update still runs before CreaStruttura in both paths, and in the download path still after CentraleXScarico's Numero and Connessa are set.

A test should pin down three things. When the driver leaves the connecting state, both the monitor and the download build their structure from the reported model. When it stays connecting, both give up after the same bounded wait. And the two paths end with the same model for the same panel.